When the form runs on a platform other than Windows NT, handling WM_NCPAINT still calls GetWindowDC to draw the custom caption. That call exists only on Windows. The custom-caption painting should run only on Windows, so the module can be hosted and tested elsewhere without failing during frame painting.

Right now WndProc calls base.WndProc first. Then, for message 0x85 (WM_NCPAINT), it calls GetWindowDC and paints the caption whenever vistaOrLater is false. That flag is true only when the platform is Win32NT and the version is 6.1. On any non-Windows platform it is false, so the code goes straight into GetWindowDC, a Windows-only native call. This probably breaks when the form is shown under a non-Windows runtime, which the new WinForms tests that show real forms may hit.

I could fold the platform test into vistaOrLater, but that name and its comment describe the 6.1 version check. Adding a separate Win32NT test to the if condition keeps that meaning clear. I'll also reword the comment so "every other version" means every other Windows version. On Win32NT the behaviour stays exactly as it is now, and the default painting in base.WndProc still runs everywhere. Other P/Invoke paint calls in this file, such as the DC release, probably sit inside the same block, but that still needs a check. A test should show the form and pump messages on a non-Windows host without throwing.